While a factory dataset upload is running, the background poll that refreshes process data keeps reading from the same device at the same time. The two threads interleave their traffic on one device connection. The upload writes the parameter arrays, issues the save and restore commands and then restarts the device. Device traffic from the poll can land in the middle of that sequence. The poll should not touch the device while the upload runs, and the upload should not start while a poll pass is in progress. This keeps the factory upload from being disturbed by the periodic refresh.

Today `UpdateProcessDataTimer_Elapsed` runs on the timer's thread. It checks `Device` for null, runs `ParaCrawler.ParameterCrawlerDoWork()` and then walks `CompleteParameterList`. For each entry it calls `ReadFromDevice` and evaluates the visibility, enabled and enabled-style dependencies against `this.Device`. At the end it calls `UpdateProcessDataTimer.Start()` itself. `UploadFactorySettings` is called from elsewhere and uses `this.Device` on its own thread. It looks up parameters 2000 to 2004, 4 and 94, writes zero-filled arrays and then the entries inside the mask-control window, sends the command sequence with its wait loops, and finally drops the devices and sets `Device` to null. Nothing coordinates the two, so poll reads can interleave with any step of the upload.

I considered stopping the timer at the start of the upload, but that does not work here. Stopping a `System.Timers.Timer` does not wait for a pass that is already running. That pass would also call `Start()` at its end and re-arm the timer in the middle of the upload. What I want is mutual exclusion: a pass that has begun finishes before the upload touches the device, and no pass runs while the upload holds the device. A private lock object taken for the whole body of both methods gives exactly that. Because the lock is reentrant on one thread, the progress callbacks raised from inside the upload do not deadlock themselves.

Wrapping the poll body means the null check, the try/catch, the connection-lost branch with its early return, and the final `Start()` all sit inside the lock. The early return leaves the lock normally. At its end the upload sets `Device` to null while still holding the lock. The next pass that acquires the lock sees null, raises `OnDeviceConnectionLost` and stops the timer, so that hand-off stays intact. Both of the upload's early `return false` paths, for a failed parameter lookup and for an array that is too small, also release the lock cleanly.

There are edge cases. The upload takes a long time: 150 ms per entry, plus several wait loops of 2 s or 4 s sleeps. A poll tick that fires during that time blocks on the lock instead of reading. Since the poll restarts the timer itself, the timer is probably not auto-resetting, so only one blocked tick should pile up, but I should confirm that. If a pass hits an exception, `MessageBox.Show` now runs while the lock is held, so an upload waits until the box is dismissed. The event handlers `OnDeviceConnectionLost` and `OnFactoryDatasetUploadProgressChange` also run under the lock. A handler that marshals synchronously to another thread, which then needs the lock, could stall. That is worth keeping in mind.

`WriteParameterToDevice` and `StoreParameterToFlash` also use the device. Whether they need the same guard deserves a separate look. This change is scoped to the poll and the upload, and I'll note in a comment on the lock field that those two hold it.

The test should prove that the poll reads nothing while the upload runs. I'll add a subclass of `ParameterFloat` with empty dependency lists to `CompleteParameterList`. It overrides `ReadFromDevice` to increment a volatile counter. The upload raises its first progress event only after acquiring the lock, so the progress handler records the counter at that first event as a baseline. After `UploadFactorySettings` returns true, the counter must still equal that baseline, even though the poll ticks every 500 ms. The existing assertions on the sequence of progress states and on the emptied device list stay in place.